The store tests hardcode the product identifiers for the tier-one currency pack, the all-in-one package and the story package as literal strings with a fixed app prefix. If the game's product data changes those IDs or the prefix, the tests silently drift and go stale. They should take the IDs from the game data the game itself uses.

Right now the test class builds `Tier1`, `Package1` and `Story` by concatenating the const prefix `Id` ("dorvivex.jekyllandhyde.") with fixed suffixes. The game's store products live in the GameDataEditor data, so the tests duplicate that knowledge. If a product ID or the bundle prefix changes there, the tests keep asserting against the old strings. I'll read each ID from `GDEGame_StoreProductData` through the `GDEItemKeys` entries for the currency tier, the all-in-one package and the story package. The key for the currency tier is spelled `CurrnecyTier1`, and I have to use that spelling as it is.

These values can no longer be compile-time constants, so they become static properties backed by a small `StoreId` helper. `Id` is still used elsewhere as a prefix, so I derive it from `Package1`'s store ID, up to and including the last dot. That assumes the product IDs share a dotted prefix, which probably holds. The promotion tests get the same treatment through the promotion data. The existing store assertions should pass unchanged against whatever the data currently holds.